Saving an order, or recording what was received against it, breaks when the application runs under a culture that uses a comma as the decimal separator, such as Spanish. Fractional quantities and purchase prices are written into the SQL in that culture's format, so a value like 2.5 either makes the statement fail or lands in the wrong columns. Order lines need to store the same numbers no matter what the machine's regional settings are.

The repository builds its SQL by hand with string.Format. When an order is saved, each product line becomes a tuple "({0},...,{8})" holding cantidadSolicitada, cantidadSurtida, precioCompraActual and precioCompraOrden. When products are received, surtirProductosOrden builds one update per line that sets cantidadSurtida and precioCompraOrden. Both calls format with the current culture. Under es-ES, 2.5 becomes "2,5". In the insert tuple that extra comma adds a value, so the column count no longer matches. In the update it turns precioCompraOrden=6,25 into broken syntax, or into something MySQL parses differently.

The narrowest fix is to pass CultureInfo.InvariantCulture to these two string.Format calls, which needs a System.Globalization import. Converting everything to parameterized queries would be cleaner. It would also be a much bigger rewrite of a multi-row insert and a batch of semicolon-joined updates, so I'm keeping the change local. The integers and the enum cast are not affected by culture, and productoReferencia formats the same either way. Other string.Format or interpolated SQL in this file and in other repositories probably has the same problem and still needs a look.

The test should run guardar and then surtirProductosOrden under es-ES, using fractional values such as 2.5, 1.5 and 6.25. It should then read the stored productoorden row back after restoring the original culture and compare the exact decimal text and the resulting estatusProducto. A small helper that swaps CurrentCulture and restores it in a finally block keeps the other tests isolated.